The panel reachable event exposes the HomeKit panel ID under a property called IsFrozen. That name reads like a boolean flag and hides what the value is. Expose it under a name that says it is the panel's identifier. The sibling panel events need the same fix.

Today PanelReachableEvent takes a homeKitPanelId string in its constructor and stores it in a public string property named IsFrozen. The JSON writer then copies that property into the contents object under the key looked up as 6197. The name suggests a frozen/not-frozen state, but the value is the panel ID. Anyone reading or calling the event is misled, and the property does not match its constructor argument. I am renaming the property to HomeKitPanelId, which matches the parameter. I also update the constructor assignment and the JSON serialization to use it.

The serialized key stays the same, so the JSON output should not change. Only the C# member name changes. PanelUnreachableEvent and PanelDisconnectedEvent have the same misnamed property, and I am renaming it there too so the three events stay consistent. Any other code that still reads IsFrozen on these types needs a look, because it will stop compiling. A test should check that HomeKitPanelId returns the constructor argument and that the serialized contents under key 6197 still hold the same panel ID.